Several locals and one parameter in the ship plugin have names that mislead the reader or break C# conventions. In the driving-camera code the local player is called "controlled". A saved centre of mass is called "origin". A Piece component is called "port", and a texture index is called "texture". The Register method takes a PascalCase parameter "PrefabName". The same kind of problem shows up in the sail-visibility, collision-probe and raft-setup code. The code reads as if it means something other than what it does, which makes future changes riskier. I want every one of these renamed to say what it holds, with no change in behaviour.

DrivingCamera reads Player.m_localPlayer into a local named "controlled". It then uses that local for GetControlledShip, GetDoodadController and GetLookDir. The name suggests a controlled ship or object, but the value is the local player. The ship is a separate local, controlledShip, so the two names read as near-duplicates. Calling it "player" removes that confusion.

In Register, the parameter "PrefabName" is PascalCase, so in the body it looks like a property or constant rather than an argument. I'll make it "prefabName". It appears in many places in this method, and every one must be updated or the build breaks. Those places are the early Any check, the storage.transform.Find lookup, both GetStableHashCode dictionary writes, the LoadAsset call, ship.name, the HMSAgamemnon comparison in the collision branch, and the LogInfo message. The compiler will catch any I miss, which is reassuring. Callers are unaffected because C# positional arguments don't depend on parameter names. Named-argument call sites would break, so I should check for them.

Inside Register, "origin" holds sourceBody.centerOfMass. It is read next to origInertia and origRot, so a reader could take "origin" as a transform origin. Renaming it to "centerOfMass" matches where it is later assigned, body.centerOfMass. The Piece component fetched from the ship is called "port", which reads like a nautical side of the hull. "piece" is accurate. In the asset reader, the int read per material is an index into textures, and the code checks it for a negative sentinel. "textureIndex" makes that clear, and the existing comment already speaks of a negative texture index.

The other files have the same problem, and I'll fix them alongside. In ValmodSailVisibility, the bool is true while the local player steers this ship, and it disables the sails. So it means hide, yet it is called "show". That inversion is the worst name in the set, because "sail.enabled = !show" reads backwards. Renaming it to "hide" makes "hidden = hide" read correctly. In ValmodCollisionProbe, "local2" is the best hit point expressed in the probe's own space, so "probePoint" fits. In the raft coroutine, "metaReplay" is just the valmod_raft_configured flag, so "configured" is plainer. "rafttuning" is true when the tuning level is below 1, meaning tuning has not yet been applied, so "tuningPending" says that.

I'm choosing renames over restructuring on purpose. One option is to fold DrivingCamera's null checks together, another is to extract the duplicated m_namedPrefabs reflection in Register. Both would mix behaviour risk into what should be a pure readability pass. No logic, string literal, ZDO key or numeric constant changes. The log text still concatenates the same prefab name value.

Edge cases are limited to shadowing and capture. "centerOfMass" as a local could collide with a member of the same name in scope. Inside this static method it only needs to avoid clashing with other locals, and the assignment through "body." is qualified. "piece" and "player" need a quick check against other locals in their methods. The lambda in the Any check captures the renamed parameter, which is fine. The sail-visibility, probe and raft files also need a clean compile. The project probably has no unit tests for Unity-side code, so the check is a build plus an in-game pass. Steering a Valmod ship should still hide sails and orbit the camera. Registration should log the same "Registered …" line. A reloaded raft should skip naming and anchoring while still applying pending tuning once.